The SSH session configuration stores its protocol mode in an enum type named `ar`, with members `a` and `b`. Code that reads or sets the mode, such as the SSH1 rejection check and version-line handling, cannot be understood without tracing what each letter means. The mode should read clearly as SSH1 versus SSH2 everywhere it is stored, defaulted, compared or described in comments, with no change in behaviour.

Right now `SessionConfig` keeps `encryptionMode` typed as `ar`, and the getter and setter pair `EncryptionMode()` and `EncryptionMode(ar)` expose that type. The defaults set the mode to `ar.b`. In the session-setup code, `ar.a` is the value that throws "SHH1 protocol is not supported.", and it is also the only mode for which `SendVersion` appends `config.LineTerminator()`. That tells me `a` means SSH1 and `b` means SSH2. The comment beside `lineTerminator = "\n"` repeats the opaque `ar.a`. I plan to give the type a descriptive name, `SshEncryptionMode`, with members `Ssh1` and `Ssh2`. That is better than only adding comments at each use, because the comparisons then explain themselves. The default becomes `Ssh2`, and the comment gets the same wording.

This is a rename only. The numeric values and member order must stay as they are, because anything that casts or serializes the mode would otherwise change meaning. `SshWire.GetVersionString` probably takes this type and needs its signature updated. Every other reference to `ar` across the project needs a search. Tests should check that a fresh config defaults to `Ssh2`, that `Ssh1` still throws `NotSupportedException`, and that the version line for `Ssh2` is unchanged.